When a VAT return is deleted, the customs tax-payment voucher deduction list header is not removed. The step commented as deleting that header deletes the VAT return main table record instead. The deletion should clear the correct header table and leave no orphaned header rows.

In the deletion routine, the step commented "海关完税凭证抵扣清单表头" (customs voucher deduction list header) calls SB_YBNSR_ZZSSBBTBLL.DeleteSB_YBNSR_ZZSSBBT with SBZBZJ. That targets the general VAT return header table, not SB_YBNSR_ZZSHGWSPZDKQD_BT. So the header row for the customs deduction list probably survives every deletion. The detail rows are already removed through DeleteSB_YBNSR_ZZSHGWSPZDKQDByCZWDBH(czwdbh). The call looks like a copy-paste slip. The ZZSSBBT record may also be deleted elsewhere in the routine, which is worth a check so that nothing relied on this accidental call.

The header BLL and DAL have no delete method yet. I add DeleteSB_YBNSR_ZZSHGWSPZDKQD_BT to both. It follows the existing pattern: apply baseDALEntity through SetDALConfig, then DeleteRows on KeyColumn. I pass SBZBZJ, assuming the header's key column holds that value. That assumption needs verifying against the table. A test should delete a return and check that the header row with that key is gone.